The Newegg tasks pin the Pacific time zone to the hard-coded Windows id "Pacific Standard Time". That id may not resolve everywhere the processor runs. The zone should come from configuration, so each environment can supply an id its system knows. Orders must still be filtered in Newegg's time zone.

Right now this task calls TimeZoneInfo.FindSystemTimeZoneById with the literal "Pacific Standard Time". It then converts startTime and endTime into that zone, because Newegg works in Pacific time. The literal only resolves where the system's time zone data uses that id. Anywhere else, the lookup throws before any orders are fetched. I want to read the id from the appSetting PacificTimeZoneId through ConfigurationManager. The same swap goes into the order-fetching task, so both conversions stay in agreement. I prefer this to keeping a literal with a fallback, because each deployment can then set its own id without a rebuild.

The missing-setting case needs thought. If PacificTimeZoneId is absent, the lookup receives null and fails. Every config file therefore needs the key, and that should get a check. I also add an Email alias for Calvino.EnterpriseLibrary.Email, probably so that Email resolves without ambiguity. A test should pin down that the configured id gives the same Pacific start and end times as before.